The level loader quietly tolerates a broken setup. When a level prefab has no "Target" child, the player is sent to the level's root instead. A firewall pivot with no wall is skipped. A missing fog or UI manager is ignored. Each of these turns a real mistake into odd behaviour far from its cause. The level spacing and the firewall back offset are also editable in the inspector, although level layout depends on them. I want the loader to trust its invariants and fail at the point of a missing piece, and I want those two distances fixed.

Today `EnvironmentLoader` guards several lookups. When it picks an exit, it clears fog in that direction only if `DistanceFog.instance` exists. `QuenchFirewalls` walks the pivots under `transformFireWallParent`. It skips any pivot with no children and any child without a `FireWall`, and it cancels pending invokes and resets only the walls it finds. `PlaceMovementTarget` returns early when `UIManager.instance` is null. `TargetPoint` falls back to the level's own transform when `Find("Target")` comes back empty. `fLevelSpacing` (100) and `fFireWallBackOffset` (50) are public serialized fields.

None of these guards covers a case that should happen in a correctly built scene. Every level prefab is meant to carry a "Target" child. Every pivot under the fire wall parent is meant to hold a wall as child 0. The fog and UI singletons are meant to be awake before a level loads. Because of the guards, a prefab without "Target" puts the player at the level origin, and a wall that never gets reset can stay lit or kindle late. Neither points back to the missing object. I would rather get a null reference at the lookup itself.

Adding warnings or asserts next to each fallback would still keep the game running in a wrong state. Simply dropping the guards is smaller and makes the invariants visible. I will say those invariants in short comments: one for the pivot and wall layout, one for the "Target" child. The two distances become private constants, so no scene or prefab can override them. Making them `const` also stops Unity serializing them. I still need to check whether any scene or prefab stored a value other than 100 or 50. If one did, that level would move.

The early return in `PlaceMovementTarget` existed for a level built before `UIManager` wakes. I need to confirm that no path builds a level that early, both in the real scene and in the test scene builder. The builder creates everything under an inactive root and activates it afterwards. Awake order between siblings is still not guaranteed, though, so this needs a real look. The same check applies to `DistanceFog.instance`. The loader's comment says the fog instance is the last level woken, so a level must exist first. Related cleanups in other files drop similar guards, and `Player_Movement` drops its `UIManager.instance` check together with the movement speed assignment it guarded.

Tests should pin down three things. First, loading the next level moves the movement target exactly onto the new level's "Target". Second, `QuenchFirewalls` resets every wall and cancels a pending kindling, so the wall stays out after the reset. Third, the new wall sits at the fixed spacing and back offset. A level prefab without "Target" should now throw instead of quietly placing the player at the level root.